While a text field or editor has focus, such as a thumbnail's Re-Label field, a free-text box on the page, or the Properties comment field, keys like End, Left arrow and forward Delete should only move the caret or edit the text. They must not act as document shortcuts. The wanted outcome: End moves the caret and leaves the shown page alone, and Delete never removes the markup being typed into.

The thumbnail re-label test opens the Re-Label field from page 1's context menu and types "Coz\bver\r". That covers only plain characters, Backspace and Return. Navigation keys also reach the app's keyboard shortcuts, and End probably maps to something like going to the last page, so typing them during an edit is never exercised. I want the test to click page 1 first so it is the active page. It should then right-click it, choose Re-Label, and type a slip, End, Backspace, 'r' and Return. Worked through, that gives "Co", then "Covex", End keeps the caret at the end, Backspace gives "Cove", and 'r' gives "Cover". So the labels should read Cover, A-2, 3, and ActivePageIndex must still be 0. If End leaked to the page shortcut, the page would change or the edit would break.

The same question applies elsewhere, so the markup tests need matching steps. One types End and forward Delete in a free-text box and then checks the box is still in the page's annotations. Another types "Dor", Left, 'o', End in the Properties comment and expects "Door". Whatever routes keys probably needs to stop at the first responder when it is a text editor. That routing still needs a look.